Some enemy sprites are drawn with the wrong picture. In one stage's drawing loop, the robot drawn for indexes 34 through 38 uses the neighbouring image variant instead of the intended one. Elsewhere, a "Zak3y" enemy drawn against the ch_Teki1_1_D_V1_Val0_0_0 positions also shows the variant one step off. Players see the wrong frame for these enemies, which looks like a glitch. The enemies should be drawn with their intended images. Position, size and rotation must stay as they are today.

Today the robot loop uses g2 with the matrix2 transform. For 34 <= i <= 38 it draws PicSt3_S03_Robo0_2_Val00.Image as a 46 by 18 rectangle centred on ch_Teki1_1_U_V1_Val3_0_0_x/y (offsets −23, −9). Later, under matrix1, the code draws PicZak3y_Val05.Image at 38 wide by ch_Back4_0_0_O_B00_MAX high, offset −19, −6. The nearby comment says source and destination share that height, so the sprite is not scaled. In both calls the geometry is right, and only the picture box is wrong. It points at the variant just below the intended one (Val00 where Val01 belongs, Val05 where Val06 belongs).

So the fix is to swap the source picture box in each call and leave the rectangles, offsets, transforms and index guard alone. I could instead remap the images at load time or add an indirection table. But the code picks each variant directly in the draw call, and other draw calls depend on those same picture boxes, so retargeting the box globally would break them. The same off-by-one choice shows up in another file's drawing code (PicSt3_Sfs1_4_Val00 for ie0 = 28). That one gets the same treatment, and I should check other hard-coded Val indices near these spots for the same mistake. I also need to confirm that PicSt3_S03_Robo0_2_Val01 and PicZak3y_Val06 hold images of at least the source sizes used (46 by 18, and 38 by ch_Back4_0_0_O_B00_MAX). If they don't, the cropped source rectangle would come out short.

For a test, the Game harness can open Form1, set the relevant enemy state and tick. Then it can check that the pixels drawn into CanvasWork at the expected spot match the intended picture box's image and not the old variant. At minimum, ticking through these branches should not throw.